UIStickerDecoration exposes two ScaleTo overloads. One takes only a scale, and it just forwards to the full version with the usual timing, no movement and no hiding. Keeping two entry points for one behaviour is redundant. Callers should keep writing ScaleTo(scale) and get the same result, but from a single method, and the docs should describe the defaults accurately.

Today the one-argument ScaleTo(scale) does nothing but call ScaleTo(scale, kScaleTime, Vector3.zero, false). The four-argument version does the real work: it sets scaling and targetScale, eases the scale at timePerUnit seconds per unit, moves by velocity per second, and optionally deactivates the decoration at the end. I want to fold the wrapper into the main method using optional parameters. kScaleTime is a const, so it can be the default for timePerUnit. For velocity I use default(Vector3), which equals Vector3.zero. A call like ScaleTo(scale) then resolves to exactly the arguments the wrapper passed, so behaviour does not change.

The comment on kScaleTime mentions ScaleTo(scale), so I reword it to say it is ScaleTo's default. Any existing call with one or four arguments still compiles. A call that passes a method group or a delegate bound to the one-argument signature would break, so I should search for that. A test should check that ScaleTo(x) still ends at scale x, without drifting and while staying active.